The setup table code still declares and imports namespaces under the old Lanvemex.Components and Lanvemex.Framework roots. The data types it already uses come from Phx.Components. Everything should sit under the Phx root so the codebase uses one consistent naming and the projects resolve against each other.

The take-down belt row already imports Phx.Components.Data.PatternData.Tables. Every other using directive apart from System and System.Collections.Generic still points at the Lanvemex root: Img.Generics, Infrastructure, the validation namespaces, the BeltActionType static repository, ViewModelFactory.ViewModel and Lanvemex.Framework. Its own namespace is Lanvemex.Components.SetupEditor.SetupProject.Tables. The fix is a rename of the root segment only. No member, comment or behaviour of the belt row changes. Each directive keeps its sub-path and just moves to Phx. I'm not using global usings or aliases to bridge the two roots, because that would keep the old name alive.

Other files have to move in the same step. These include the main take-down row, the yarn row, the base row with its Basic* alias usings, and the view models that import SetupProject.Tables. The fully qualified IYarnQualityUnitItemViewModel reference also needs the new root. Remaining Lanvemex references in files and XAML probably still need a search. The check is a clean build with no Lanvemex namespace left.